The test comments in our suite begin with tags like "J3:", "J5:", "J10:" and "J11:" that point to a numbering scheme nobody reading the tests can look up. To a newcomer they are noise, and they go stale if that list ever changes. The navigation tests should open with plain descriptions of the behaviour they check, with no tags. The same cleanup should be done in the collection, set-up, splash and array-tools tests, so every test explains itself without outside references. The assertions and test names stay as they are.

Every test in NavigationTests has a comment above it with a "J" tag and then a summary of the behaviour. The tags are J3 on the scan-entry test, J5 on the navigation history, main-scene and back-key tests, J10 on the countdown tests, and J11 on the shell-video and VideoIsDoneCall tests. The summaries are good. The tag is the only part that asks the reader to know something outside the file.

The fix is to delete the tag and capitalise the word that now opens the comment. I keep each sentence as it is, because it already says exactly what the test asserts. For example, the countdown comment says the text counts down floored from 9 and then the video scene loads. One option would be to turn the tags into fuller cross-references, but that keeps the dependency I want to remove. Another would be to drop the comments, but that would lose useful descriptions. Where a comment runs onto a second line, as on the shell-video test, only the first line changes, and the continuation ("size change is logged.") stays.

I need to check a few edge cases. Some comments in other files name two tags: the set-up bar test has a J4 paragraph and a J15 line, and the restart test says "J18 and J3". Those need the tags stripped without merging sentences. Some comments lean on the tag for context. The start test says "without it", and with the tag gone it has to say "without the expansion file". The splash comment joins two tagged clauses and should become one sentence. I will grep the test project for any other "J" number pattern, such as the later collection tests, so none are left behind.

No code changes. The Fact attributes, method names such as ScanEntryHonoursDoNotRemind and CountdownReturnGoesBack, and all Session.Run and Show assertions stay as they are. No test needs to pin anything down. The check is that the suite still builds and passes unchanged, and that a search for the old tags returns nothing.